After the pause dialog's Back button resumes a level, the player cannot move. The dialog disables the on-screen controls and they stay dead. The controls should come back on their own once the finger that closed the dialog is lifted, so the closing tap never acts as a press in the level.

Disable() sets _isDisabled, and while it is set the buttons read untouched and the stick reads idle. The pause dialog's Back calls Resume and then GetUIController().Disable(), and the quit dialog does the same in ultimate mode. ResetControls clears _isMoving and the button states and refreshes the buttons with a positive weapon id, but it does not clear _isDisabled, so within this class nothing turns the controls back on after a dialog closes. I could clear the flag in Resume or right after the Disable call. But the finger that tapped Back is probably still on the screen then, and it would land as a stick or button press. ResetControls runs every frame from the HUD when the controls are not locked, so it is the right place to clear _isDisabled, and only once Input.touchCount is zero.

One consequence is that when the controls are locked, ResetControls does not run, so the controller stays disabled until the lock lifts. That seems acceptable. I also update the Disable() doc comment to say the controller stays disabled until no finger is on the screen. The level test should pause, tap Back, then walk and assert that the player's x grows past the stopped position.